Zipping of card images sometimes stops for good, or images vanish without being uploaded. One exception inside the server or client zip timer ends all later zipping until a restart. A failed zip is logged, yet its path is still handed on for upload, and the images taken for it are gone. The image queue is also read and written from several threads with no coordination. Zipping should keep going after an error, and images from a failed zip should be retried in their original order. When the original-image archive cannot be built, the main upload should still go through.

Both timers restart themselves by hand at the end of their Elapsed handlers, so they are probably not auto-resetting. In the server handler, timer.Start() sits inside the try, after DoZipAndConnectToNextStep. If anything throws first, the catch logs the error and the timer never starts again. The client handler is worse: it has no try at all, so any exception from UpdateStatus or ClientDoZipAndConnectToNextStep skips clientTimer.Start() and escapes the handler unlogged. I want both handlers to share one shape: the work inside try, the error logged with the same message in catch, and the restart in finally, so a single bad tick cannot stop the pipeline.

The second problem is in Zip. Its catch logs "Exception during processing zip() ." and then falls through to return zipFileName. The caller gets a path to an archive that is probably partial or missing and builds an UploadTask from it. By then CheckImageAndTake has already taken those images out of the queue, so after a failure they are not processed again. I am making Zip return null from its catch. Both loops check for null, return the files to the queue and break. Breaking is important. The while condition would still be true, and retrying at once in a loop would spin on a failure that is probably persistent, such as a locked file or a full disk. The next timer tick is a better moment to retry.

I want the returned images to keep their place, ahead of anything added since, so uploads stay in capture order. A queue has no way to push to the front, so the new helper copies the current contents out, clears the queue, and enqueues the failed files followed by the rest. It does not touch AddedItemSet or total, because those images were already counted when first added. It also leaves addTimeMS alone, so the timeout condition stays met and the batch is picked up on the next tick without needing a new image.

That rebuild only works if nothing else touches the queue while it runs, and today nothing is locked. Add is called from producer threads and enqueues, updates AddedItemSet, addTimeMS and total. The timer thread dequeues in CheckImageAndTake. Reset clears everything, and ExistedInSet enumerates the queue with FirstOrDefault. Enumerating while another thread enqueues can throw, and that exception is exactly the kind that used to kill the timer. I am locking on cache itself in Add, Reset, around each CheckImageAndTake call, in the helper, and around the scan in ExistedInSet. The while conditions still read cache.Count without the lock. A stale count there is harmless, because the taken list is checked for null or empty and the loop breaks.

The null return matters beyond this file. In client mode the original-image archive is probably also built through Zip and stored as OriZipFilePath on the task, so it can now be null. The upload task uploads that archive right after the main one succeeds. It needs to skip that upload when the path is null, instead of handing null to UploadFile, so the main upload still counts as a success. Any other caller of Zip still needs a look for the same reason.

Tests should check four things. A zip that throws leaves its images at the head of the queue, in order and ahead of later additions, and no upload task is queued. An exception in either handler still leads to the timer being started again. Concurrent Add calls during a take neither throw nor lose items. A client task with a null original-archive path uploads the main archive and skips the second upload.